The test helper that accepts the folder-picking dialog is private to the billing-request export tests. The new slip-encaissement tests also need to accept that dialog on the folder it proposes, and they should reuse the existing helper rather than copy it.

Right now ExportDemandeFacturationTests holds a private shared AccepterDossier. It starts a 20 ms timer. On each tick it looks in Application.OpenForms for the first visible form whose type's namespace does not start with "Lordaren". When it finds one, it disposes the timer and sets that form's DialogResult to OK, so the folder dialog closes on the folder it proposes. The new encaissement-export tests open the same kind of dialog. Copying the helper would leave two versions to keep in step, so I'm moving it into the shared Ui module, next to the other timer-based dialog helpers, as a public AcceptFolderDialog.

The body stays the same, including the namespace filter that tells a non-Lordaren window apart from our own forms. It has to be armed before the click that opens the dialog, as Exporter does now. If no such form ever shows up, the timer keeps ticking, just as before. Exporter calls Ui.AcceptFolderDialog. The existing billing-request export tests should pass unchanged, and the new tests use the helper from the module.